The address-parsing loop in the SMTP sender tracks the previous separator in a variable named `cond`. That name says nothing about what it holds, so readers lean on a long comment to follow the Substring arithmetic. The name should state its meaning directly, and parsing must behave exactly as it does now.

The loop reads the address count from the first character of strRecvAddr. It then slices each address from just after one ';' up to the next. `cond` starts at 1, which is the separator after the count digit. After each address it takes the value of idx, the position of the ';' that closed that address. The name `cond` reads like a boolean or a loop condition, which is why the comment has to explain that it is a position. I'll rename it `lastSemicolon` so the IndexOf start and the Substring bounds explain themselves. The comment can then shrink to one note that the first separator sits at 1.

This is purely a rename. The arithmetic, the starting value 1 and the assumption that every address ends with ';' all stay the same. A missing terminator still makes IndexOf return -1 and Substring throw, and the earlier comment still covers that. A check should confirm that inputs such as "1;a@b;" and two-address strings produce the same list as before.